When a 24Q Q4 return for 2016-17 is generated, the short-deduction prediction gets salary rows that carry a section 87A rebate wrong. Take an employee with 3,00,000 total income under that year's general slabs, with 10% above 2,50,000, a 2,000 rebate and 3% cess. The tax due is 3,090. If 2,090 was deducted, 1,000 is short, but the predicted short deduction comes out lower than that. Predicted short deductions should match the tax actually due after the rebate is applied once, so that users can trust the shortfall the return reports.

The salary part of the short-deduction prediction does two things with the rebate in its non-115BAC branch. First, it computes REBATE from the slabs. If REBATE is no more than TAX_PAYABLE_ACC_TO_TAX_SLAB, it subtracts REBATE from that tax payable on the spot. Second, in the same branch, it sets rebateUS87AAmt to the smaller of the row's REBATE_US_87A_AMOUNT and REBATE. Setting that separate amount suggests the code probably subtracts it from the tax again further on, before cess and the comparison with TOTAL_TAX_DEDUCTED_AMOUNT. I still need to follow that later use through the method to be sure. If it does, the rebate comes off twice.

In the 2016-17 case, slab tax on 3,00,000 is 5,000. Taking 2,000 off twice leaves 1,000 of tax, or 1,030 with cess. Against 2,090 deducted, that shows no shortfall at all, when the correct figure is 1,000 short. The rebate should be applied exactly once.

I can drop either the early subtraction or the later one. I prefer to remove the early one and keep rebateUS87AAmt. That path honours what the salary row actually records, capped at what the slabs allow, and the rebate then has only one path through the method. The early subtraction also only happened when REBATE did not exceed the tax. That made the result depend on the order of the steps in a way that is hard to reason about. The branch that picks rebateUS87AAmt stays as it is. So does the 115BAC branch above it, which I am not touching.

There are edge cases to check. When the row's REBATE_US_87A_AMOUNT is larger than the slab rebate, the cap still holds. When the rebate exceeds the slab tax, I need to confirm the later arithmetic does not drive the tax negative now that the early guard is gone. That guard never changed the amount in that case anyway, so probably nothing new appears. I should also check whether any other caller depends on TAX_PAYABLE_ACC_TO_TAX_SLAB already being net of the rebate at that point.

The test should reproduce the concrete case end to end. It builds a Q4 2016-17 24Q return with one challan and one 192B deductee. It sets the employee's CATEGORY to 'G' the way the employee master stores it. It inserts two slab rows for ASST_ID 12: nil up to 2,50,000 and 10% from 2,50,000 to 5,00,000. It adds a salary row with TOTAL_INCOME 300000, REBATE_US_87A_AMOUNT 2000 and TOTAL_TAX_DEDUCTED_AMOUNT 2090. After generating the return, the test should assert that SHORT_DEDUCTION_AMOUNT in the temporary short-deduction table is exactly 1000. A double-counted rebate would give a visibly different figure, so that single assertion pins the fix.